The guardian chase check that decides whether an enemy is pursuing a player is hard to follow because of its local variable names. One name is reused for two different things, one name says only vision when it holds any target source, and others are vague or unclear. The team wants these locals to say what they hold, along with the comment that refers to one of them. This matters because the pursuit rules are subtle and easy to break during later edits. Behaviour must stay exactly the same: every chase decision and every detail string should come out as before.

The method first builds and caches a list of GuardianStateProbe entries for each enemy. It starts from the enemy component, widens the search to the owning EnemyParent only when that parent holds exactly this one Enemy, then collects every MonoBehaviour whose type name starts with "Enemy". It then walks the probes. It skips inactive controllers, appends type:state pairs to detail, and sorts each pursuit signal into one of two groups. The first is an independent group: EnemyElsa, EnemyDuck, EnemyThinMan, EnemyBirthdayBoy and EnemyHeartHugger. The second is general controller pursuit. A vision-hunter flag is also tracked. At the end, the enemy's own state field keeps plain vision from counting for dormant, spawning, despawning or stunned enemies.

The logic is not the problem. The names are. The search start is called `work`, which says nothing; `searchRoot` says what it is. The flag for the five species is `loomIndependent`. That name is unclear and doesn't match the comment that lists those species, so I'll call it `independentSpecies`. The comment that says pursuit is decided "at the loomIndependent check" has to change with it, or it will point at a name that no longer exists. The enemy's own state string is `pre`, which reads like a prefix or a "previous" value. It is the current value of `guardianStateField` on the enemy, so `enemyState` fits.

The most misleading case is inside the weak-state branch. There, `Component owner` holds the player returned by `GuardianTarget`. In the probe-collection loop above, `owner` means the Enemy that a behaviour belongs to, and in the parent search it means the EnemyParent. The compiler accepts this because the scopes are separate siblings, but a reader can easily take the weak-state target for an enemy owner. I'll rename it `targetPlayer`. Its companion out variable `visionSource` holds whatever source `GuardianTarget` reports, and the code checks it against two vision strings precisely because it can be something else. So `targetSource` is the honest name. That also lines up with the caller, which calls its own `GuardianTarget` out value `targetSource` and logs it under that key.

I'm doing plain renames and leaving the structure alone. I could extract the parent-search block or fold the five-species check into a set like `GuardianVisionHunters`, but either would change how the code is arranged and make it harder to confirm that nothing moved. A rename-only change can be checked just by reading it. The string literals must stay byte-for-byte identical: "native-vision", "EnemyVision.onVisionTriggeredPlayer", the species type names, the state names "None", "Spawn", "Despawn", "Stunned", and the ";native-chase-target" detail suffix. The comment says the two vision literals have to match sources produced elsewhere.

I also need each new name to be free in its scope. `targetSource` inside the probe loop must not clash with anything in the enclosing method. `searchRoot` and `enemyState` need the same check. The `target` used near the end, with `target.Source`, is a different variable and keeps its name. The other files in this cleanup make similar renames, and those should be checked on their own terms.

A test should fix the behaviour and should not depend on the names. An enemy that shares an EnemyParent with a sibling must not pick up the sibling's controllers. A weak state whose target comes from "native-vision" must not count as chase. Any of the five independent species must decide the result alone, even when another controller reports pursuit. A stunned enemy seen only by plain vision must return false. The detail string for each of these cases should be the same as before.